In the headless host's smoke test, the main UI scene only gets as far as loading the main window as a blank view. The wanted behaviour is that the scene loads its windows, shows the main window, and then reaches the tip message window. The test should check for that furthest point.

Right now the end-to-end test runs the host for 120 frames. It expects the user info to be sent, no missing data files, the game stage to reach WCGGStageMain, and "object: Win_Main" in the log. That last check only proves the main window was created. Once the scene gets further, this assertion says little about how far the UI flow actually reaches. The main window now stands as a placeholder, and after it the tip window still comes up as a blank view. So I want the assertion to name the later window, Win_TipMessage. A check on Win_Main would still pass even if the flow stopped short of the tip.

I leave the other checks alone. There must still be no "Exception" in the errors. That check's comment still notes that the missing MainCityRoot is caught and logged as an error. The log must still end with the stopped-after-120-frames line on WCGGStageMain. That last check matters because the tip has to appear within those frames. I also reword the comment so it describes the new order: windows loaded, then the main window, then the tip.